The XML doc comments on the email message class have garbled Spanish accents: "carácter", "notificación", "según" and "configuración" show up as mojibake sequences. The comments should read correctly in IntelliSense and generated docs, with proper accented characters.

The summaries for Asunto, Notificacion and Enviar hold sequences like "√°", "√≥" and "√∫" where "á", "ó" and "ú" belong. It looks like the UTF-8 text was read once in another encoding and saved again, so every accented vowel became a pair of wrong characters. It only affects comments, but anyone reading the tooltips or generated docs sees nonsense. The fix is to replace each garbled pair with the intended letter. Behaviour does not change, and the property and method signatures stay as they are.

A sibling file in the same namespace has the same corruption and needs the same fixes. It also has malformed crefs like "Mensaje {" that should become "Mensaje". In this file, "Envia" keeps its missing accent, since I'm only touching the corrupted text. The file has to be saved as UTF-8, or the same corruption can come back. There is nothing to unit test. A build that checks documentation warnings, plus a visual check of the accents, is enough.